A toolbar's user customization does not survive save and restore. Today SaveState returns nothing and LoadState ignores the string it is given, so whether the toolbar is shown, and which of its items the user has hidden or shown, is lost between sessions. Saving should produce a string that records the toolbar's id, its visibility and the visibility of each identifiable item, and loading that string should restore those states.

Right now SaveState returns null and LoadState has an empty body, so the toolbar round-trips nothing. The state that matters is the toolbar's own IsVisible and the IsVisible of each item in CustomizeVisibilityItems. I'll write a small XML document with XElement: a root element carrying the toolbar's Id and IsVisible, plus one child element per item carrying the item's Id and IsVisible, and return its string form. The attribute names reuse the existing IdPropertyName and IsVisiblePropertyName constants on the toolbar and on RibbonItem, so only the two element names need new private constants. LINQ to XML is far shorter than an XmlWriter/XmlReader pair and parses back with simple casts.

Items with no Id are skipped on save, because there is nothing to match them by on load. On load I look each item up with CustomizeVisibilityItems.Find by id and quietly skip ids that no longer exist, so a saved state from an older layout doesn't break anything. The root Id is written but not checked on load. Casting a missing attribute to bool will throw, and I accept that for malformed input. A test should save a toolbar with some items hidden, change those values, load the saved string, and check the restored visibility. It should also show that an unknown item id in the XML is ignored.